The login and menu tests pin down more than the game is meant to promise. They expect a set offline-reward payout after twenty minutes away, and a player role existing right at first launch. The tests should check only the behaviour that is intended to last.

Right now the first-launch test checks several things: that the screen shows UILogin, that the top-right diamond label reads "0", that the UIOfflineReward popup appears and that SaveData.dat is written. It also asserts that MainData.role is not null. OfflineRewardPaysForTimeAway goes further. It backdates prevTimeTick by 1200 seconds, expects "rmbNum \"x1" on the popup, calls GetReward, requires rmb to land between 10 and 20, and requires the topRight label to match. These tests lock in a payout amount and an internal object's lifetime. Neither is a contract the game is meant to keep, and the sibling suites are being trimmed the same way. Their "[SDK]" log expectations go, as does the fixed trial-reward formula test.

I could loosen the range or compute the expected payout. That would still pin a number nobody has committed to. So I remove the offline payout test entirely and drop the role check. The first-launch test keeps its visible assertions: the login screen, the zero balance, the offline popup appearing and the save file existing. Whether the popup should still appear at all probably needs a separate look.